If the game is restarted while the tutorial is at step 7, closing the scrapbook (or resuming the step) fails because the old level it tries to tear down no longer exists. The tutorial should carry on and spawn the next level normally after such a restart.

At step 7, on closedScrapbook or a default message, the tutorial kills the arrow and destroys gameInstance.gameObject. It then starts mainScript.SpawnGame(0, 0, false) and schedules the green arrow on the hint bar. After a restart that lands on step 7, no level has been spawned, so gameInstance is probably null. Dereferencing it throws before SpawnGame ever runs, and the tutorial stalls. The simplest fix is a null guard around the Destroy call, with the rest of the branch unchanged. I prefer this to skipping the branch or changing the step on restart, because spawning the level is still exactly what should happen; there is just nothing old to replace.

The integration test should move its restart to step 7. It should assert that tutorialStep is still 7 after the restart, then go through the notebook and back and check the step reaches 10. Since the level is already spawned at that point, the test helpers need a way to enter a level without tapping a map location. They also need a separate way to leave a level.